When a cluster's HA configuration on the server has a per-VM entry that gives only the VM, with no restart priority and no isolation response, it is unclear whether the cluster settings dialog still shows that VM correctly on its Virtual Machine Options page. Servers can send such partial entries, and the dialog should then list the VM with the default settings, Medium priority and Power Off, rather than blank cells or an error. This case needs coverage so that it cannot regress without notice.

The per-VM HA list in the cluster editor is fed from configuration.dasVmConfig. Each DasVmConfigInfo normally carries a key plus restartPriority and powerOffOnIsolation. Both settings are optional on the wire, so an entry can come with only the key. The tests near this one cover cases where the server sends complete data. None of them checks what the Virtual Machine Options page does when those two fields are missing. I want to pin down that such an entry still lists the VM with the defaults: Medium priority and the power-off isolation response.

I plan to test this through the real UI path rather than by calling the control's fill code directly, because binding and rendering happen there. The test sets the fake server's domain-c5 dasVmConfig to a single entry keyed to vm-20. It opens the cluster settings dialog from the menu and turns on the HA checkbox so the VM options node can be used. It then selects mNodeClusterDasVms and waits until mListViewVmOptions shows a row "vm1". That row's priority column must match the enum text for Priority.Medium, and its isolation column must match the resource string DAS.ClusterDasPerVmControl.PowerOff.

I build the expected text from ServerEnumsList and Res instead of writing literals, so that localisation changes do not break the test. The test clears dasVmConfig in a finally block under Core.Lock so the shared fake server stays clean for other tests, and it cancels the dialog so nothing is written back. If the control does not already apply these defaults, the control will probably need a fix too; I still need to check that.